When the client sets the transfer mode, the server is probably told a packet count other than the one the client is configured with. The periodic pause sent while waiting should also use the client's normal sending path. The server must get the configured count, and pauses must reach the connection.

The transfer-mode request is a fixed byte array: transfer_mode at offset 0, port at 4, the packet count at 8, wait_second at 12, then single bytes from 16 to 22 and a four-byte value at 23. The count is written from a bare transfer_packet_count. Inside that method the name probably resolves to a local or parameter that hides the field, so the field's value is not what goes out. Writing this.transfer_packet_count makes it the field. I could rename the local instead, but qualifying the one use is smaller and cannot change any other reading of the name. I still need to check which transfer_packet_count the other uses in the method mean.

In the wait loop, once ++count passes 150 the counter resets and a PAUSE goes out through connecter.sendData. Every other send goes through the class's own sendData, which probably does the checks or error handling the raw call skips. So I route the pause through sendData too, and should confirm that method works here when the connection is closing. A test should pin the int at offset 8 of the transfer-mode request to the configured packet count.